The GridEditorView file has collected a long tail of using directives that nothing in it references any more. Many of them point at analytics, messenger, XGame, XMPP, documents, file and GZip-test namespaces. They make the header hard to read. They cause analyzer noise about unnecessary usings. They also suggest dependencies between the editor view and other parts of the solution that don't really exist. I want the header cut down to the imports the file actually needs, with no change in behaviour. The same tidy-up is happening in other view and control files across the project.

The namespace block in GridEditorView opens with a large set of usings. Many look like leftovers from features that once lived here or were pasted in: Matrix.Helpers.Analytics, Matrix.View.PopUp, the several Matrix.View.Controls.Messenger namespaces, Schedule and ScreenShare models, Matrix.XMPP, Matrix.Shared.XGame.Model and its Enum, Matrix.Documents.Model and Models, Matrix.Helpers.GZipTest, Matrix.Files, Matrix.Shared.ModelBase, Matrix.Shared.Contract, Matrix.Shared.Models.Validation, Matrix.Shared.Models.Tables, and a few more. Some are also redundant next to what stays. The IEntityBase and ValidationResult aliases already cover the types the file takes from Matrix.Shared.Contract and Matrix.Shared.Models.Validation.

My plan is to delete only the directives whose namespaces contribute no type, extension method or static member that the file uses. I keep everything that plausibly does: the Syncfusion and FilePicker imports, System.IO.Compression, the `using static` imports for PopupExtension, EnumValues and FontIcon, and the aliases. I'm not reorganising or sorting the remaining usings, because that would bloat the change and make it harder to review.

The tricky cases are extension methods and ambiguity. If something like Matrix.Extensions or Matrix.Helpers.DataCopy supplies an extension method the file calls, removing the using breaks the build rather than doing nothing. So I'll lean on the IDE's unused-using analysis rather than reading by eye. Fewer usings can also resolve what were ambiguous type names, or change which type a short name binds to. Item and FontAttributes are already aliased, which helps, but other short names still need a look. There is no runtime behaviour to test here. The check is that the solution builds cleanly on every target, with no new warnings, and that the grid editor still opens and works as before.